A recent chat contact's name can contain a colon, and nothing checks that such a contact survives being saved to settings and loaded back. If the name were split at the colon, the contact would come back with a cut-off name and shifted photo, VIP level or guild. I want this round trip pinned down so a regression shows up.

The contact manager saves recent contacts with SaveAllContactInfo and restores them with LoadAllContactInfo. I have not confirmed how each entry is encoded, but a colon is a likely separator in a flat settings string. That makes a name like "Bea:Star" the case most likely to break: a split at the wrong colon would truncate the name and push later fields out of place. No production code changes here. What is missing is a test that holds the intended behaviour in place.

I follow the pattern of the existing tests. I start a loopback TcpListener on port 0 and sign in through PlayerChatTests.SignIn, with SignOut in a finally block. Then I add a Relation contact with id 52 and save. Next I delete it from memory with DelContactInfo, so that the reload must come from the saved settings and not from the live list. After LoadAllContactInfo I check the name, and also photo "3", iVipLevel 2 and szGuildName "Crew". Checking the fields after the name catches any column shift, not only a truncated name.